Units that follow paths can only be sent to a location today. The unit and building code needs more from them. A unit should walk to its hut's rally point and wait there. It should go to a target and come back to where it stood. It should face a given direction once it arrives. It should step aside by an offset and play an action there for a set time, and while it does, the unit should report that it is busy with an action.

The path component walks a unit along a route by advancing an index, `next`. Once `next` reaches `route.Count`, or the unit pauses or dies, `Update` clears `isWalking`. The only way in is `GotoLocation(position, direction, …)`, which also stores `endDirection`. There is no way to queue a return leg, to set only the final facing, or to keep the unit busy with an action after it arrives. Callers that need these have nothing to call.

I want to build each request on `GotoLocation` rather than give the component separate movement modes. The rally walk is a plain goto with a zero end direction. Go-and-return takes the unit's current position first, starts the goto, and then appends that position to `route`. This relies on `GotoLocation` rebuilding the route and resetting `next`, which I should confirm. Setting the final facing only needs to overwrite `endDirection`; for now the delay argument goes unused. The action walks to the unit's position plus the offset, passes the offset as the end direction, and stores the sum of the intro, perform and exit times in a new `actionTime` field. The individual actions and speeds are accepted but not used yet. I pass 0f as the third argument to `GotoLocation` everywhere, and I should check what that parameter means.

In `Update`, before the early-out, I count `actionTime` down with `Time.deltaTime`, but only when the route is finished. While it is running I set `IsPlayingAction`, and I clear it when the time runs out. A test should check three things. After an action with known times, `IsPlayingAction` stays true for about their sum and then turns false. Go-and-return ends at the starting position. Setting the facing alone leaves the route untouched.